Downloading a PDF from the portal currently blocks the screen until the request returns. If anything goes wrong after the request (the connection fails, the reply cannot be turned into a file, or saving it fails), the loading overlay stays up and no message appears. The download should leave the screen responsive. Any failure should hide the overlay and show "Error Downloading PDF". Other problems to fix in the same pass:
- The camera should be released while the app is in the background.
- Closing the scanner should not pull the app out of login or closed mode.
- The screen should be fully built before it resumes.
- The network outage view should be added to its layout correctly.

Today DownloadPDFImpl runs everything inside RunOnUiThread and calls client.SendAsync(request).Result, so the UI thread blocks for the whole request. Only one failure is handled: a response whose IsSuccessStatusCode is false, which hides the loading overlay and shows the error toast. Other failures are not caught. A connection failure throws out of .Result. The byte read, GetPDFFileNameFromResponseHeaders, File.WriteAllBytes and FileProvider.GetUriForFile all run inside a ContinueWith that nobody observes. In each of those cases the overlay never goes away. The HttpClient and the response are also never disposed.

I'll make the lambda async and await SendAsync. I'll also await the ContinueWith chain, so that an exception thrown inside the continuation surfaces at the await. A failed read also surfaces there, as an AggregateException from tsk.Result. Then a single try/catch around everything from creating the client onward can hide the overlay and show "Error Downloading PDF". The explicit non-success branch stays as it is.

I'm keeping the existing ContinueWith body rather than rewriting it into straight-line awaits. That keeps the file writing off the UI thread and leaves the inner RunOnUiThread for launching the viewer untouched. Awaiting it also matters for the `using var response`: the response is only disposed after the continuation has read response.Content.Headers. After the first await, the catch probably resumes on the UI context, so the toast and HideLoading run on the right thread.

The test should cover three cases, each checking that the error toast appears and that the last HUD line is "dismissed":
- a missing PDF;
- a non-PDF resource such as a JSON file, which probably fails when the filename is taken from the headers or when the file is written;
- the test server being disposed before the request.

The scanner side has a few related problems. OnPause leaves the camera running in the background, so I'll switch it to FrameSourceState.Off there. The `camera?.` is needed because the camera may not exist yet. Closing the scanner unconditionally sets CurrentAppMode to WebUi, which is wrong when the app is in login or closed mode. It should only hand back to the web UI when the mode really is Scanner.

SetupBarcodeSettings currently awaits SetupCamera, so OnCreate's setup can yield before the screen is finished, and OnResume may run against a half-built activity. I'll start SetupCamera without awaiting it. The cost is that its exceptions go unobserved and the camera can still be null during early lifecycle calls. The null-conditional uses already cover the null camera, but I need to keep that in mind for any new uses.

AddNetOutageView calls Inflate(resource, _mainLayout) with the default attach behaviour. In that form Inflate returns the root, so _networkOutage ends up referring to _mainLayout itself rather than to the outage view. The Click wiring happens to work through FindViewById on the root, but anything later that hides or removes _networkOutage would act on the main layout. I'll inflate the view without attaching it, keep the returned view, and add it to `layout` explicitly.

Alongside these fixes, a few smaller changes go elsewhere:
- The Post helper should log the exception message instead of silently returning null.
- The log email should stop if no file was produced, and should defer deletion with DeleteOnExit, because the mail app reads the attachment afterwards.
- The log file should be opened with Truncate, so stale tail data does not remain after a shorter write.
- DisplaySkuEvent needs to be public so the native UI can subscribe. A test should pin that the displaySku message delivers every field, including SkuFoundFlag.